Several test comments in the Tests.Tools suite open with bare codes like "G17", "G18" and "G20". These codes mean nothing to someone reading the tests. They force the reader to look up what each test covers, and they go stale if the numbering changes. The comments should name the feature in plain words, such as the file update, the level editor and the crash tester.

The comments above the file-update helper Update, the test Login_WithAnOlderFileVersion_UpdatesThenLogsIn, LevelEditor_PlacesSavesAndLoadsALevel and CrashTest_CreatesObjects each begin with a short code. The codes are G18 twice, G17 and G20. The rest of each comment already says what the test exercises. The code is the only opaque part, and nothing in the file explains it. I replace each code with a plain name for the feature: "The file update" for both G18 comments, "The level editor" for G17, and just "The crash tester's buttons" for G20, because that sentence already names the tool. I could keep the codes and add a name next to each one. That would still tie the comments to an external numbering that a reader may not have, so I drop the codes entirely.

This is comment-only. No test logic, assertions or names change, so behaviour and test results stay the same. Other files are changing alongside this one, and they probably carry similar G-codes in their comments. Those still need a look so the wording stays consistent. No new test is needed.